The guild-creation test only checks that the typed name reaches the server. Picking a flag colour in the create view is never exercised, so a broken colour list or a wrong colour index in the create request would go unnoticed. The test should cover choosing a colour and confirm that the request carries it.

Today the test opens the create tab and builds a MidGuildCreateView. It types "凤阁" into inputName, clicks btnCreate, and asserts only that the Name field of the expected C_NEWGUILD_CREATE message is "凤阁". The create view also has listColor, but no click reaches it, so NewCreateGuild.FlagColorIdx is never checked. I want the test to click a non-default colour, the third child of listColor (GetChildAt(2)), before pressing create. Then the captured request should be checked for both the name and the colour index.

From the index 2 click I expect FlagColorIdx to be 3, which suggests the view sends a 1-based colour index. I should confirm that in the view code rather than assume it. I'll keep the parsed request in a local and compare the name and index as one tuple, so a single assertion shows both. The rest of the flow stays as it is: the MYGUILD and CREATE_ACK pushes, then waiting for GuildMembersManagedPanel to show.